Two trauma bugs need regression tests. A breath hold taken after a microsleep doesn't recover at full length, so the blackout ends in the wrong stage. Playing the last trauma cue, Ground, probably fails, leaving the trauma audio object uncreated or unbound.

In BlackoutController, the microsleep, faint-recovery and forced-collapse flags from an earlier blackout's recovery survive into a new breath hold. After the hold they still shape recovery, which cuts it short instead of running its full length. I'll clear _microsleep, _recoveringFromFaint and _forcePhysical only when a hold begins from a stage other than BreathHeld or BreathClosing. Clearing them on every held tick would be simpler, but the guard keeps an ongoing hold's own state intact. The test starts trauma at 100 and ticks with no breath input to 105, presumably reaching a microsleep. It then holds breath until 107, releases, and expects Groggy at 110.

The TraumaCue comment calls slot 7 the cache's last, but Ground sits beyond EarWhoosh. The engine's cache probably needs resizing. The second test binds to a camera, plays Ground, and checks that "ImpactBlackout.TraumaAudio" was made.